Deleting a row from the middle of an invoice, quote or declaration sometimes leaves a gap in the row numbers (idRiga). This happens when the row was selected by clicking in the grid, so it depends on how the user selected it. After the delete, the numbering can read 1, 3, 4 instead of 1, 2, 3. Moving a row down then lands on the wrong row, and the saved document keeps the gap. Deleting any row except the last should always close the gap, so rows stay numbered 1 to N on screen and in the database.

Today tsbDelRiga_Click saves CMRighe.Position, deletes CurrentRiga and then checks whether the position is still the same. It treats an unchanged position as proof that a row slid into the deleted one's place. In that case it reads idRiga from whatever row is current now and passes it to DecreaseIdRiga, with binding suspended around the call. The whole decision rests on the position not moving. When the row was picked in the grid, the grid can move the current position during the delete. The equality check then fails and nothing gets renumbered, even though rows remain below. Even when the check passes, the starting id comes from whichever row happens to be current afterwards. It does not come from the row that was actually removed.

I want the decision to depend only on facts I know for sure. Before calling Delete, I capture the deleted row's idRiga. After the delete, I ask whether any row still sits at the old position, which means CurrPosition < CMRighe.Count. If one does, it took the deleted row's place, and I renumber starting from the captured id. If the last row was deleted, the old position now equals Count and nothing is renumbered, which is correct. I still need to check that DecreaseIdRiga, given the deleted row's id, shifts exactly the rows after it and ignores the deleted row. With the old code it was given the id of the row that slid in. Afterwards I restore the position to CurrPosition, as before. The doc comment needs rewording to match.

The same pattern exists in frmPreventivo, in both tsbDelRiga_Click and tsbDuplicaRiga_Click, and in frmDichiarazione. I'll fix all of them the same way so the forms behave alike. A test should start from a quote with four rows and click the second row in the grid before deleting it. It should then assert that the rows read 1, 2, 3 and that moving a row down swaps the right pair. After saving, RighePreventivi should hold idRiga 1, 2, 3. The assertion on the declaration test's messages also needs updating.